Beymaster level unlocks carry a type tag (arena, blade skin, icon set) that each unlock has to declare, even though only the level and the unlocked ids are needed. Drop the per-unlock type so an unlock is just a level plus its ids, and keep the existing level 3, 5 and 7 rewards intact.

Right now BeymasterLevelUnlock stores a level, an UnlockType enum value and a list of ids. BeymasterManager.Initialize clears mUnlocks and registers three entries: level 3 with ids 4, 25 and 26 tagged IconSet, level 5 with id 3 tagged BladeSkin, and level 7 with id 1 tagged Arena. I'm removing the enum, the mType field and the Type property, so the constructor becomes level plus params ids. That means Initialize has to drop the type argument from each call. I'll put short comments beside the calls so readers still know which reward each one is: profile icons, blade skin (configuration) and arena.

The levels and id lists stay exactly the same, so unlock timing shouldn't change. Anything elsewhere that reads Type or switches on UnlockType will stop compiling, and I still need to check those call sites. A test should confirm that Initialize produces three unlocks at levels 3, 5 and 7 with those same id lists, and that calling it twice still leaves three entries, since mUnlocks is cleared first.